The ribbon and panel visibility checks in PowerWindow and PowerPanels still read the old "Current"-prefixed accessors for the current SQL, DAX, distribution-analysis and segmentation objects. Those checks should read the renamed members instead, so the export group, table tools and segmentation controls keep showing correctly.

In this PowerWindow partial, the Export group's visibility is true when there is a pivot table or when CurrentSQLTable or CurrentDAXTable is set. The same "Current" prefix is being dropped across the partial classes: the table-tools tab, the table-design tab and the segmentation handling move to Me.SQLTable, Me.DAXTable, Me.DistributionAnalysis and Me.SegmentationControl. This line has to follow, or it references a name that probably no longer exists and the project will not compile. I qualify the names with Me., as the sibling files do, to keep reads consistent and clear. I leave CurrentHierarchyTable, CurrentTable and MyPivotTable as they are because the other files keep them.

The logic does not change. Export stays visible for a pivot, SQL or DAX table, and the OrElse short-circuit ordering is the same. I still need to check that each renamed member returns the same object the old accessor did, especially a null when no such table is active. A test should confirm that with only a SQL table or only a DAX table current, ribOLAPGroupExport is visible while ribOLAPGroupResults and ribOLAPCalculations stay hidden, and that with nothing current Export is hidden.